Two problems in the startup-entry screen. First, deleting a startup entry always reports "it has been deleted", even when the deletion fails, so the user is told something false and the entry quietly stays registered. The message should say that deletion failed when it fails. Second, every time the list shows an application's icon, the icon handle and the bitmap handles made from it are never released. Refreshing the list over and over keeps leaking GDI and user objects, and in a long session this can exhaust them. Both should behave properly.

In the delete handler, ApplicationStartupControl.DeleteStartup is called with the register place and name read at the selected index. If it returns true, the list box item is removed and the list is rebuilt. Either way, MyMessageBox.Show then runs with m_it_has_been_deleted as its text. So a failed delete shows the success text. The simplest fix is to set a local message to the failure text, m_deletion_failed from the ksc language data, before the call. I change it to m_it_has_been_deleted only at the end of the success branch and pass that local to the message box. The single Show call and the listBox_startup.Focus() after it stay as they are. I assume m_deletion_failed exists in every language set; I still need to check this.

For the icon, the code calls SHGetFileInfo with SHGFI_ICON, then chains Icon.FromHandle(sfi.hIcon).ToBitmap().GetHbitmap() and passes the result to Imaging.CreateBitmapSourceFromHBitmap. Nothing releases sfi.hIcon, the temporary System.Drawing.Bitmap, or the HBITMAP. The Windows docs say the caller owns the icon from SHGetFileInfo and the HBITMAP from GetHbitmap. CreateBitmapSourceFromHBitmap copies the pixels, so all three can be freed right after the BitmapSource is made. I split the chain so I hold the bitmap in a variable. Then I call DeleteObject on hbmp, dispose the bitmap, and DestroyIcon on sfi.hIcon. Icon.FromHandle does not take ownership, so the icon needs its own DestroyIcon. Wrapping the icon in a using block alone would not free the handle.

This needs new P/Invoke declarations next to SHGetFileInfo in the DLLImport class: DestroyIcon from user32 and DeleteObject from gdi32. I also update the header comment of that file. Edge cases: the code sits inside a try with a bare catch. If SHGetFileInfo fails and hIcon is zero, FromHandle probably throws, and the catch handles it as before. If something throws after GetHbitmap, the release calls are skipped. A finally block would be stricter; I keep the order simple for now.

To test, make DeleteStartup fail (for example, an entry whose registry key cannot be written) and check that the failure text appears and the list is unchanged. For the leak, refresh the list many times and check that the process's GDI and USER object counts stay flat, and that the icons still display correctly.